The test helpers for the solitaire game can't express several scenarios we want to cover. A launch always runs a fixed three seconds, so nothing can be checked mid-deal. Waiting always steps at the frame rate, which makes long clock-driven waits slow and coarse. Laying cards on a pile leaves whatever it held in place, so a staged pile isn't the exact stack asked for. And there's no quick way to reach a near-won or won deal. The helpers should support these cases so tests for play rules, scoring, CM mode and winning can be written plainly.

Right now `Launch` builds the scene and calls `Wait(3f)`, and `NewPlayer` just passes width and height through. `Wait` loops `Math.Round(seconds / Program.FrameStep)` times, calling `Engine.Step(Program.FrameStep)` while the engine runs. A launch test can therefore only look at the board after three seconds. That rules out checking a mid-deal state, such as the grey Restart button and an unfinished seventh table pile. For a CM-mode test that waits through several minutes of score bands, frame-size steps mean many iterations. I'll add a `seconds` parameter to both launchers, defaulting to 3f so existing callers don't change. I'll also give `Wait` a `step` parameter that defaults to `Program.FrameStep`, so a caller can ask for 0.1f steps and the same rounding of seconds over step still applies.

`Lay` only moves the named cards onto the pile and calls `fireUpdate`. Any card the pile already held stays underneath, and that includes cards from the deal. A test that lays "-3_4", "2_12" on PileTable1 would then sit on top of dealt cards and get the wrong uncovered card. Before laying, I'll move each card the pile holds onto PileDraw and flip it face down if it is visible, so the deck stays a face-down stack. I'll iterate over `getCardList().ToArray()` because `addCard` changes the list while I walk it. Calling `Lay` with no cards then just empties the pile, which gives an empty table pile for the king rule. After `fireUpdate` I'll step one frame, because drag tests read positions and the board probably needs a frame to settle.

To reach a won deal I'll add `LayAllButTheKings`. It lays ranks 1 to 12 of each suit onto that suit's pile, one `Lay` call per card, though each call sends the cards the pile held to the deck, and puts each king alone on a table pile. `Win` then drags the kings onto their suit piles, so the win goes through the real drag-and-drop path and not through direct state setting. A `SuitPiles` array maps suit indices 0 to 3 to PileDiamond, PileHeart, PileSpade and PileClub. I still need to check that this order matches the suit numbering the game uses in card names. Laying twelve cards per suit pile steps a frame each time, which is acceptable.

The tests should pin down a few things: `NewPlayer(seconds: 1f)` shows the deal mid-way, laying replaces a pile's contents exactly, an empty `Lay` leaves the pile empty, and `Wait` with a coarse step still advances the clock by the full time asked.